In the offer edit view, clicking another node in the structure tree should not replace the detail object while the current one is new or has unsaved edits, so typed input is never silently lost. Today the guard for the "being edited" case probably checks a state name that does not match the one the data manager reports for a modified object, so that protection is missing or the view does not build. The file also carries a number of `using` directives it does not need, which should be cleaned up along with the fix.

When the user clicks a tree node, the view swaps in that node's detail object via SetCurrentDetailObject(hInfo.Node). It does this only if manager.CurrentObject differs from the clicked entity and the manager's DataState is neither the edited state nor DataState.New. The comment above the check states the intent: unsaved input stays in place. The edited half of that check uses DataState.Edited. As far as I can tell, the framework calls that state DataState.Modified, so the check probably does not match the state the data manager actually reports. Either the view fails to build, or a modified offer is not protected and loses its pending changes on a node click.

The fix is to compare against DataState.Modified and leave the rest of the condition alone. The identity check and the exclusion of New stay as they are, since both already match the stated intent. I could add some dirty-flag test of my own, but the data manager's state is the single source the rest of the view relies on, so matching the correct enum member is the smallest correct fix. While I am in the file, I am dropping `using` directives that look unused: the command and menu namespaces, the tree-list menu and localization namespaces, the offer helper and wizard namespaces, the security contracts, the product service entities, and Lorsanix.Utilities. InvoiceEditView gets a similar import cleanup. Because OfferEditView is a partial class whose other parts carry their own imports, I still need to compile to confirm none of the dropped namespaces is used in this part.

A test should pin down four cases. Clicking a different node while the manager is Modified keeps the current object. Clicking one while it is New also keeps it. Clicking one while it is in any other state swaps to the clicked node's object. Clicking the node whose entity is already current changes nothing.